The fillet weld group and bolt hole type enumerations are referenced under several different spellings across the design code, the connection classes and the language string helpers. The code has drifted: one place writes a standard hole one way, another writes it differently, and slotted and oversize holes and the weld shapes vary the same way. Each part of the codebase needs to refer to these values by a single, consistent set of member names so that it compiles against the shared definitions. Weld group properties and edge distance results must not change.

In this design-code file, `WeldGroupIwy`, `WeldGroupIwx`, the polar inertia method and `WeldGroupCentroid` all switch on `FilletWeldGroupType`. They pick an equation class for each shape. The labels they use are `TwoLines`, `C_shapeUnequalFlanges`, `C_shapeOrLips`, `I_Section` and `Circle`. Further down, the minimum edge distance switch on `HoleTypes` sends `ShortSlotted`, `WShortSlotted`, `LongSlotted` and `WLongSlotted` to `BaseMinEdgeDistance`. `Standard` returns the centre edge distance directly. The arithmetic is fine. What is wrong is the vocabulary. Other files spell the same hole types as `StandardHole`, `StdClearance`, `Normal`, `Oversized`, `Short_slotted`, `LongSloted` and so on. The rotation and extended plate enums have the same drift. Not every file can match one definition.

I am settling on one name per value: `DoubleLine`, `ChannelUnequalFlanges`, `ChannelWithLips`, `ISection` and `Circular` for the weld shapes, and `Standard`, `Oversize`, `ShortSlot` and `LongSlot` for holes. In this file the change is mechanical. I rename the case labels, and also the enum arguments passed back into `WeldGroupCentroid`, `WeldGroupIwx` and `WeldGroupIwy` from inside the channel and circular branches. Those self-calls matter. A stale name there would fail to compile. Worse, a mismatched value would fall into the default branch and quietly return the wrong inertia. So every recursive call has to carry the same renamed member as the case it sits in. The equation calls and their argument order stay exactly as they are.

Another option is to keep the old spellings as aliases on the enums. That would let call sites carry on unchanged. I prefer not to. It keeps two names for one value, and that is the confusion causing the trouble now. Switches with duplicate-valued labels would also stop compiling. Renaming at every call site is more churn, but it leaves one obvious spelling.

There are some edge cases. `WShortSlotted` and `WLongSlotted` keep their names in this switch, so I leave them alone here. They still need to exist in the enum under those names, and I should check that. In other files, `OversizedOverlength`, `Slotted` and `DoubleSlot` also keep their names. The weld cases that do not appear in the rename, such as the single line and the horizontal toe-to-toe shape, keep whatever labels they already have. If any enum is saved or loaded by member name rather than by integer, old project files may no longer map. That probably needs a look at the persistence code before I call this done.

Beyond this file, the connection defaults move to `HoleTypes.Standard` and `SectionRotationAngle.Angle_0`. The `IsActive` checks for slot direction compare against `ShortSlot`, `LongSlot` and `DoubleSlot`. The NZS and AASHTO language string switches move to the unified hole, rotation (`Angle_0` through `Angle_270`) and extended plate names. The hole-diameter and hole-type helpers that currently say `Oversized` change as well. Every remaining reference in the project to the old spellings has to be found. The compiler is the main safety net for that.

Tests should pin behaviour, not names. For each weld group shape, Iwx, Iwy, Iwp and the centroid should equal the values the matching equation classes produce for fixed d, b and a. This matters most for the two channel shapes and the circle, where the methods call each other. For edge distance, a standard hole should return the centre edge distance unchanged. Short and long slotted holes should give the `BaseMinEdgeDistance` result. Each hole type should also still map to its dropdown string, and unlisted values should still give an empty string.